Two ad-offer tests in this suite are brittle. The multiplier timer check accepts any text that merely starts with "04:5" instead of a proper mm:ss value. The away-coins test runs into something still on screen after the app resumes. Both should check the intended behaviour reliably.

The multiplier test watches the ad, waits two seconds, and then checks the screen dump with Assert.Contains for "adOfferMultiplierTimeRemainingLabel: \"04:5". That prefix is satisfied by any label that begins that way, so a badly formatted time or an extra character would still pass. I want the assertion to pin the value down: "04:5", then exactly one digit, then the closing quote. A regular expression with Assert.Matches does that and still allows for the countdown having moved a few seconds during the wait.

In the away-coins test, the saved pause time is moved back 121 seconds. The test resumes with SendApplicationPause(false), waits a second, then reads pendingAwayCoins and taps awardPendingCoinsButton. On resume, something is probably left on screen that gets in the way of that tap, so I call the shared Dismiss() helper right after the wait, the same way the other test classes clear leftover popups. The test still checks that pending is above zero before it claims the coins.